The person card's settings tables (its fields, the choices for list-picked fields, which fields only the user sets, the per-language names for diacritics, the summary order and wording, the choice labels and the picker defaults) have no values where they are declared. Unless something else fills them in, anything reading them gets null and the card cannot be shown, summarised or edited. The card should offer language, emoji, diacritics and instructions. Emoji should be often, rarely or never. Diacritics should be either kept or left out, with each language's own name for them. The summary should read naturally.

Right now `CardFields`, `CardChoices`, `UserOnlyFields`, `DiacriticsLabels`, `SummaryOrder`, `SummaryWords`, `ChoiceLabels` and `CardDefaults` are static readonly fields with no initializer. The constants around them, such as `MinStyleMessages`, `LanguageLimit`, `InstructionsLimit`, `SummarySeparator`, `NotSet`, `FieldLimit` and `LoopLimit`, all carry values. These tables don't. I need to check whether a static constructor anywhere in the partial class assigns them. If nothing does, every lookup against them dereferences null. Either way, putting the data right at each declaration makes the card's shape readable in one place. A separate constructor would drift out of sync with it.

The content follows what the card is meant to do. The fields are language, emoji, diacritics and instructions, and their order matters: language must come before diacritics because the diacritics label depends on the language. Only emoji and diacritics are picked from a list. Language and instructions stay free text, bounded by `LanguageLimit` and `InstructionsLimit`. Emoji offers often, rarely and never. Diacritics offers only "none", labelled "Leave out". Keeping diacritics is the absence of a choice, so `CardDefaults` maps diacritics to "Keep" rather than letting the picker say `NotSet`, which would mislead. Diacritics and instructions go into `UserOnlyFields` because they are never learned from messages. `SummaryOrder` covers language, emoji and diacritics, leaving instructions out since free text doesn't belong in a one-line summary. Only emoji gets summary words ("lots of emoji", "few emoji", "no emoji"), probably because the other fields render their value or label directly.

`DiacriticsLabels` lists only the languages whose writers often drop their marks, each with its own name: Accents, Umlauts, Diacritics, or Tone marks for Vietnamese. A language not in the list has no entry. I'd expect the diacritics field to be hidden or skipped for such a language, but the code that reads this table still needs a look. Every dictionary and the set use `StringComparer.Ordinal`, so keys match exactly. "french" won't find "French". That is worth knowing if the stored language is user-typed free text, and any normalising of it to title case should be checked.

I build `SummaryWords` and `ChoiceLabels` through the existing `Words` helper, which turns pairs into a read-only dictionary. Since it is a static method, calling it from a field initializer is fine whatever the textual order of initializers across partial files. That ordering would only matter if one field's initializer read another field, and none does. I also confirm that `Words` accepts a single pair, since the diacritics entry has just one.

Tests should pin down the following. `CardFields` keeps language before diacritics. Every key in `CardChoices` has a matching entry in `ChoiceLabels` for each of its choices. `UserOnlyFields` holds exactly diacritics and instructions. The diacritics picker shows "Keep" when unset. A card with emoji "rarely" summarises with "few emoji", joined by `SummarySeparator`. "German" maps to "Umlauts" and "Vietnamese" to "Tone marks", while an unlisted language yields no label.